When I beat the computer and that win opens a new era, the results screen gives me nothing to show it. The congratulation label for a CPU win is always hidden. It should appear after the second and fifth CPU wins, when the eras open, and stay hidden otherwise.

Right now the results screen reads the "result" string and shrinks WinCPUCongratLabel to zero scale for every outcome. The comment there even says it is hidden for all results. checkWinCount has an empty body, so the label can never come back.

My plan is to leave the unconditional hide in place as the default and have checkWinCount rescale the label to Vector3.one when the saved "win_count_cpu" value is exactly 2 or 5. Those are the counts at which the eras open. I check for equality rather than "at least" so the label doesn't reappear on every win after the threshold. This relies on the count already being incremented and saved before this scene loads. I still need to confirm that, along with whether checkWinCount runs only on the CPU-win path and after the hide. A test should check that the label is shown at 2 and 5 and hidden at 1, 3, 4 and 6.